The storage import setup carries some small oddities that make it harder to read. The timer intervals are created by parsing numeric strings at runtime instead of using plain integer values. A comment about skipping setup refers to a "StorageImport" target, but the condition actually checks for the ImportViaWoodStore action. A local variable holding a single configuration has a plural name. None of this changes behaviour, but it misleads readers and adds pointless runtime work. The code should read plainly and match what it does, with identical behaviour.

InitializeStorageImport returns early when no DirectoryTargetConfig has TargetAction equal to TargetActionType.ImportViaWoodStore. The comment above that check talks about a "StorageImport target", which doesn't match the enum value being tested. Anyone searching for where WoodStore imports are gated could be confused. I'll reword the comment to name ImportViaWoodStore and keep its point: with no service or timers created, Stop and Dispose must tolerate null timers.

The two timers are built from int.Parse("86400000") and int.Parse("60000"). Parsing a constant string is needless indirection. It can't fail with these literals, but it hides the value from the compiler and reads as if the number came from somewhere configurable. Passing the integer literals directly gives the same intervals, and the existing "1 day in ms" and "1 minute in ms" comments already explain them. I considered named constants, but the inline comments do that job and the literals stay greppable. Both values fit in an int, so using the int directly matches what was parsed before. I'll leave the ordering around the initial import and the daily timer alone, since the comment there says the handler relies on the timer already existing.

In CreateImportRequest, the variable storageImportConfigs holds the single DirectoryTargetConfig returned by GetStorageImportConfig. The plural suggests a collection. I'll rename it to storageImportConfig and update its two uses: the UnitSystem parse and the WorkstationName interpolation. The rename is local, so nothing outside the method is affected.

Behaviour shouldn't change. Any existing tests around CreateImportRequest should still pass, producing the same UnitSystem and the "woodStore-{Database}" workstation name. A useful check is that InitializeStorageImport without an ImportViaWoodStore target leaves timers null and that stopping and disposing still work. With one present, the timers should still get 86400000 and 60000 ms intervals, if the tests can observe them.